When a job definition has a "Computer Type" condition item (for example operation_type Server), the saved item does not keep the chosen computer value. The Add and Update overloads that take an operation only change the in-memory operation. The stored row gets whatever operType and computerVal were already set, so it usually ends up as Is with Computer. Reading the job back then describes a different condition from the one created. Creating or updating a Computer Type item should store the computer value named by its operation, so that GetJob returns what CreateJob was given.

In the condition item code, the Add and Update overloads that take an operation assign this.type and this.operation directly and then write the row. That row is built from operType and computerVal, not from operation. The comment in Add already admits this overload "stores Is with Computer unless they were set before." For most field types that is harmless, because the operation alone carries the meaning. For Computer Type, though, the meaningful part is the computer value, which lands in key_value, and it never gets set from the operation passed in.

The narrowest fix is to derive computerVal from the operation when the operation's name is also a member of ComputerValue. I can check that with Enum.IsDefined on operation.ToString() and then Enum.Parse it. This avoids changing how the Type setter or typeId behave in these overloads; the existing comments say those are skipped, so I won't touch them. Operations whose names aren't ComputerValue members leave computerVal exactly as it is, so string and number comparisons are unaffected. Update has the same gap as Add, so it needs the identical two lines, and both comments need rewriting to say what now happens.

For the test, I'll add a fifth item to condition 1 of the round-trip definition: field_type Computer Type, operation_type Server, and no key_value. After the round trip I'll assert that its key_value reads "1", which is the stored computer value I expect for Server. The item count in the comment above the definition changes from four to five. Any other assertion that counts condition items probably needs a look too.